The background image is scaled badly in some cases. Depending on how the image's aspect ratio compares with the control's, it can spill past the control's edges and get cropped. Whatever the two shapes, the image should fit entirely inside the control, keep its proportions, and be centred.

Right now the choice between filling the height and filling the width depends only on orientation. When the control and the image are both wider than tall, or both taller than wide, the image fills the height; in every other case it fills the width. Orientation is the wrong thing to test. A portrait image in a landscape control gets its width stretched to the control, so its height runs past the bounds. A very wide image in a mildly landscape control fills the height and overflows horizontally. Square images and square controls always fall to the width branch, which is wrong just as often.

The fix is to compare the image ratio bwh directly with Bounds.Width/Bounds.Height. If bwh is smaller, filling the height leaves the width inside the control. If not, filling the width leaves the height inside. That one comparison covers every case, so I keep the existing branch bodies and update the comment to match. A zero-height control probably needs a look, since the float division would give infinity or NaN rather than throw. A test should try portrait, landscape, square and extreme ratios, and check that the image stays fully inside the bounds with one dimension matching exactly.